A client's holding detail is taken from that client's own latest holding date. A client who dropped out of the newest holding import still shows old, stale balances. Holding detail should reflect the company's current holding date instead, consistent with every other holding query.

Today getHoldingDetail filters Holding on H.DHOLDINGDATE equal to the MAX(DHOLDINGDATE) for the same firm and client BOID. That is a per-client latest date. If a client is missing from the newest holding load, perhaps because he sold everything, the query falls back to an older date and reports balances he no longer has. The same MAX subquery pattern sits in the other holding queries. Those are moving to a shared dalHolding.CurrentDate("@p0") fragment, so this query should use it too. Then the holding detail agrees with free-holding checks, pledges, closure and the client report.

The fix is to splice that fragment into the WHERE clause in place of the subquery. The LATERAL closing-rate lookup still keys off H.DHOLDINGDATE. The summary comment needs rewording. A test should check that a client with rows only on an earlier date gets no holding rows. It should also check that a client on the current date still gets his free, type-11, non-zero balances.